Changing the date of an internal or departmental exam does not stick. After an update, reading the exam back still gives the old date. Rescheduled exams should keep their new date so that grades and reports line up with when the exam actually happens.

In ExamRepository, UpdateInternalExamAsync and UpdateDepartmentalExamAsync write only Name, MaxScore and Active. Date is never part of the UPDATE, so whatever date the exam was created with stays in the row however often it is edited. The fix is to add Date to both statements. I'll pass it as exam.Date?.ToString("O"), since Date is nullable and a null should clear the column. I assume the insert path stores dates as ISO round-trip text too, so reads keep parsing the same format, but I still need to check that. A separate date-only update method would also work, but it adds surface for no gain. Edits already go through the full-entity update.

The test in ProgressJobsTests moves each exam to a different new date, updates both through Services.Exams, and reads them back through ExamService. It then asserts that both dates match. Using two different dates catches any mix-up between the two repositories.